Two problems show up with plug-in report packs. When imported nodes are refreshed, for example after a pack's data file gains a new filter, each plug-in that added sub-nodes should have its nodes loaded again exactly once, so the trees pick up the new entry without duplicates or missing packs. Also, a page link such as a custom report's "Based on" link should take the user to the linked report. Today it does not switch to the pane that holds that report, so the report is not selected and its info page is not shown.

The sub-node path records which pack to reload in m_htSubnodeParents, keyed by parentId. That key says where the nodes hang, not who added them. A plug-in that adds nodes under several parents probably gets several entries and is reloaded more than once on RefreshImportedNodes. Two plug-ins sharing a parent overwrite each other, so one of them is not reloaded. The reload is per plug-in, so the key should be the plug-in. I'll key by sender.PluginID and keep sMainPluginId as the value, and fix the summary comment to match. The code that walks this table on refresh still needs a look, to confirm it only uses the values and does not treat the keys as parent ids.

For the Select request, the handler finds the plug-in and assigns its TreeNode to formMain.currentTreeView.SelectedNode. The current tree belongs to whatever pane is open. When a link in the custom pane points at a default report, the node sits in a different TreeView, and the selection does not reach that pane's tree. Rather than search every tree, I'll use the node's own TreeView. If its Parent is a NavigationPane, I set barReports.SelectedPane to that pane first, which should make that tree the current one, and then select the node as before. The type check leaves nodes hosted elsewhere alone. The link ids arrive lower-cased, as GeneralInfo sends them, and lookup has to keep working with that.

I'll add two tests. The first edits the Sample pack's pluginData.xml to add a filter and fires RefreshImportedNodes. It then pins the exact contents of the default, custom and favorite trees, so both duplicates and missing nodes would fail. The second opens the custom pane, selects a custom report and sends a lower-cased Select for the Orders report. It checks that the default pane is selected, that Orders is the selected node and that ReportInfo.html shows its heading.